The Visiowave TVN40 driver labels every time it exchanges with the device with the zone name "PRIDEVIO" instead of "UTC". The device's clock is set with the zone "Etc/PRIDEVIO", camera-title metadata is stored with "PRIDEVIO"-suffixed dates, and recording queries send such dates. The text and names in the code claim a zone that does not exist. The driver should speak plain UTC everywhere: in what it sends, in what it parses, and in its helper and local names and comments. The behaviour should otherwise stay the same, so clock setting, playback seeking and search keep working.

Right now the driver's time helpers write and name everything "PRIDEVIO". ToStringPridevio converts to universal time and formats with "MM/dd/yyyy HH:mm:ss.ssssssPRIDEVIO". The seconds field is repeated after the dot, and the suffix goes out as literal text. The parsing side has ParseVosTime and FromPridevioTime. Both split on spaces, keep the first two parts, cut at the first dot, trim, and ParseExact with "MM/dd/yyyy HH:mm:ss". FromPridevioTime then calls ToLocalTime on a value of Kind Unspecified, which treats it as UTC. The clock-setting routine builds a URL with TIME_ZONE=Etc/PRIDEVIO. SetMetaData writes fixed start and end dates like "01/01/2010 00:00:00.00PRIDEVIO" for six stream names.

Every one of these places means UTC. ToUniversalTime is called before formatting, and the comments already describe UTC semantics under the wrong word. The device cannot be expected to understand "Etc/PRIDEVIO" as a zone. The suffix on dates we send in queries and metadata should be the real zone label too. The fix is to say UTC wherever PRIDEVIO appears: format strings, the URL's zone value, the metadata literals, method names, parameter and local names, and comments.

I'm renaming the public helpers rather than adding UTC-named wrappers beside the old ones. Keeping ToStringPridevio and FromPridevioTime alive would leave the misleading names for the next reader and give no benefit. Callers probably all live in this driver. So the rename becomes ToStringUtc and FromUtcTime, and utcStringtime and utcDateTime replace the local names. The ToStringLocalTime comment gets the same wording fix, and the pattern stays as it is apart from the suffix.

Parsing is untouched. Both parsers drop everything from the first dot on and ignore the zone text, so strings ending in either suffix still parse. The split on spaces still needs at least two parts, or arr[1] throws. The repeated-seconds fraction is still cut at the dot. In another file, GetDateTimeFromPridevioString becomes GetDateTimeFromUtcString and strips "UTC" instead of "PRIDEVIO" before cutting at the dot. Because it cuts at the dot anyway, the stripped token barely matters for the strings in its comment. It still throws when there is no dot. The URL keeps its parameter order, and only the zone value changes.

Other code has to follow the rename. The playback code builds StartDate and EndDate queries with the formatter and reads clip bounds with the parser. The search code reads SpanStartDate, SpanEndDate, StartDate and EndDate through FromPridevioTime. The device-time code and the camera-title read-back call it too. Further files probably reference these helpers as well, and I still need to search the whole solution for "Pridevio" and "PRIDEVIO" in any casing, including any remaining string literals, so nothing is left behind or fails to compile.

A test should check the new output. ToStringUtc should end in "UTC", convert to universal time first, and repeat the seconds after the dot. FromUtcTime applied to that output should give the original local time truncated to whole seconds. ParseVosTime should return the parsed fields plus the offset. The URL built for setting the clock should contain TIME_ZONE=Etc/UTC along with the UTC hour, minute, second, month, day and year. The SetMetaData strings should carry the "UTC" suffix and a SetTime value that FromUtcTime can read back.